The model-state dictionary keys ("InvokerRegistry", "ModelFactory", "ParentModelInfo", "RulesEngine", "AffectedPropertyRegistry") are typed as raw string literals in many places. A typo in any one of them silently breaks the match between writer and reader. Every producer and consumer should use one shared definition of each key.

This collection initializer reads its registry, factory and parent out of the state dictionary with the indexer, using literal keys. Those keys must match exactly what the template builders add, or the lookup throws KeyNotFoundException at runtime. The same literals are repeated in the model's own Initialize, in the notifying and rules-engine models, in the factory helpers that build per-model state, and in the builders that create template state. Nothing ties writer and reader together except identical spelling.

I'm moving every key into members on a shared Constants class and pointing all reads and writes at them, rather than fixing only this file. A partial move would leave the same mismatch risk. The lookup semantics stay the same: direct casts still throw on missing keys, and the `as` reads also throw on missing keys, yielding null only when the value is null or of another type. Error message text such as 'Invokers' is a separate matter that I leave alone. A test should build a model through a template builder and check that the collection wrapper finds its registry, factory and parent.